When a combo line in the order grid has its quantity changed with +1, -1 or the quantity keypad, only the combo line itself changes. Its component lines keep their old quantities, so the order no longer matches what the customer ordered. The component lines should scale with the combo's quantity. When the combo drops to zero, its components should leave the order along with it.

Today the +1, -1 and keypad handlers on fgTmp each work out a new dQty and write it into column 3. They then recompute the amount from the price in column 5 and call CalcTotal. Nothing looks at the lines under a combo. In the -1 and keypad paths, when dQty is 0 the row is removed before column 3 is ever written. So even a helper that reads the quantity from the grid would never see the zero. I want one routine, AdjustS2Qty, that walks from the current row to the next combo and sets each component's quantity from its RowData multiplied by the combo quantity. I'd put the write to column 3 and the call to AdjustS2Qty right after dQty is computed in all three handlers, before the zero check. Then the zero case drops the components too, before RemoveItem takes the combo row out. This is better than sprinkling per-row arithmetic into each handler. The routine has to handle a non-combo row as a no-op, and I still need to check that its removals leave tRow pointing at the combo row.

The test should add a combo and press +1. The combo and its components should then double in both quantity and amount: 2/160, 4/80, 2/60. Pressing -1 should give back 1, 2, 1. Keying 0 through the keypad should remove the combo and its components, stopping at the next combo, so a second 早餐組 with 吐司 2 and 奶茶 1 stays in the grid.